The Entity battle code compares against enum names that no longer match the project's definitions, such as BattleStrategy.auto and GameMode.PVE. The project cannot build until every reference uses the current battle-strategy and game-mode enums. The auto-target behaviour for controlled and PVE units must stay the same. Callers should also be able to ask for a caster name without passing a colour flag.

Entity compares battleStrategy against BattleStrategy.auto in three places. The first decides whether the controlled character starts ProcessFindTarget. The second decides whether it moves back to its return position. The third, together with GameManager.g_eGameMode == GameMode.PVE, decides whether the target is re-picked each cycle. Other files are moving their mode checks to eGAMEMODE.Dungeon and their story checks to DungeonType.Normal. So the strategy enum probably exposes Default as its automatic value, and the game-mode enum is probably eGAMEMODE. I'll map auto to Default and PVE to Dungeon, and keep every condition otherwise the same, including the fixTarget and Freeze handling. Adding aliases to the old enums might look tidier, but it would leave two names for one concept. I'd rather check that Default really is the automatic strategy, because a wrong mapping silently flips when units hunt for targets.

GetCasterName(bool useColor) gets a default of false. Some callers likely use it without colour markup. Existing callers that pass the flag are unaffected. A test should check three things: a controlled unit on the default strategy only searches for targets when auto-play is on; in dungeon mode a unit on the default strategy without a fixed target re-targets each cycle; and GetCasterName() matches GetCasterName(false). The remaining files that use the old names also need a look.